The scheduling code wraps values in conversions they do not need. It calls Convert.ToBoolean on checkbox Checked properties that are already bool, and it calls Convert.ToUInt16(0) just to set a seconds field to zero. The same kind of noise shows up across the project: stray double semicolons, casts with no effect, and nested Convert calls. None of it changes behaviour, but it makes the schedule-building code harder to read and review. The wanted outcome is that this method assigns these values directly, and that the schedule times come out exactly as they do today.

The method that works out today's schedule switches on inDayOfWeek from 0 to 6. For each day it reads a checkbox such as chkSun or chkMon into boUseThisDay, and it reads the on and off hours and minutes from the matching time boxes. Then it fills two SystemTime structs, stScheduleOn and stScheduleOff, from DateTime.Now and those hours and minutes. For each day, Checked goes through Convert.ToBoolean, and wSecond is set with Convert.ToUInt16(0). wMilliseconds, set right beside it, is simply given 0.

The clutter comes from conversions that never needed to be there. Checked is already a bool, so Convert.ToBoolean on it just returns the same value. The call adds a method call and suggests the type is uncertain, which it is not. For wSecond, the literal 0 is a constant that fits in the field's range, so C# converts it implicitly to an unsigned 16-bit field. That is presumably why wMilliseconds compiles with a bare 0 today. So the direct assignment is the natural choice, and it matches the style the neighbouring line already uses.

I am deliberately leaving the other Convert.ToUInt16 calls alone. The year, month, day, hour and minute values come from int properties or int locals such as inOnHour. An int variable does not convert implicitly to ushort, so those calls are needed. A plain cast would work, but it would throw away the overflow check that Convert performs. That is a behaviour change, not a cleanup, so it is out of scope. The rule I am following is narrow: drop a conversion only where the value already has the target type, or is a constant that converts implicitly.

The same pattern runs through the rest of the solution, and I want one consistent pass. This includes the SP project's wakeup and schedule code, which has many wSecond = Convert.ToUInt16(0) lines and stray double semicolons after wDayOfWeek. It also includes a redundant ToString() on CodeBase, which is already a string. In the settings-loading code, int casts wrap Convert.ToInt16 results that widen implicitly to int. In the registry writers, Convert.ToChar(Convert.ToInt32(1)) can become Convert.ToChar(1). I should check that last one carefully. Convert.ToChar has an Int32 overload, and an int literal binds to it, so the result is still the character with code 1 or 0 or 2. The REG_DWORD data written is therefore unchanged. The ReflectionIT.Time constructor should take an int parameter, or at least an overload that accepts a short without ambiguity. I need to confirm that before removing the int casts.

For testing, the point is that nothing changes. For each day of the week, with its box both checked and unchecked, boUseThisDay should match the checkbox. stScheduleOn and stScheduleOff should have the same fields as before, with wSecond and wMilliseconds at zero. On the registry side, reading back AllowClose, BluetoothMode and similar values should give the same DWORDs as before. A clean build with no new warnings or overload changes is the first check.